Tidy up the data layer, where the code carries throwaway locals. The new record ID after an insert goes through an intermediate variable before it is assigned. The check for whether a location is used in any via row goes through two temporaries. Remove these so the code reads directly, with behaviour left unchanged.

After the insert into records, the code runs "SELECT @@IDENTITY FROM records". It casts the scalar to SqlDecimal, narrows it with ToSqlInt32().Value, stores that in newRowId, and then copies it to record.ID. The location check runs "SELECT COUNT(*) FROM via WHERE loc_id=" plus the location's ID. It puts the result in an Object, unboxes it into j, and returns j>0. Neither temporary does anything, so I fold each into a single expression: assign the narrowed value straight to record.ID, and return (int)cmd.ExecuteScalar() > 0.

The casts stay exactly as they are, so the same cast errors surface in the same places. The surrounding try/catch for SqlCeException is untouched, and so is the records.Add path. The same kind of cleanup is going on in other files, such as dropping unused Enabled reads, so nothing else needs to change here. A test should check that an inserted record gets the identity value as its ID, and that the via check returns true when at least one row references the location and false when none do.